The code that calls the WIPE service and reads its results is full of (int) casts. Every use of the result codes, connection pattern numbers, save flags and balloon flags is cast before it is passed, compared or used as a switch label. This is noisy and easy to get wrong. The constants should be usable directly as the int values the API already takes and returns, with no change in behaviour.

In this login-authentication code, DoWIPEConnection is called with (int)WIPE_CONNECTION_HELPER_NO.LOG_IN, and the int it returns goes into a switch. Each case label casts a WIPE_RESULT_CODES member. NO_ERROR sets resultUserAuthentication. CONNECTION_ERROR and WIPE_FATAL_ERROR only log ASU-LOG-999-002. LOGIN_ERROR logs ASU-LOG-999-003 and shows the ASU-ASC-003-001 message. The casts exist because these are enum types while the API deals in plain int. The same pattern repeats in the login controller, the WIPE connection controller and the upload controller.

I intend to drop the casts everywhere in one pass. That only compiles if the constant holders themselves change: they probably need to stop being enums and expose their members as int constants. Those members must be const, not static readonly, because C# switch case labels require compile-time constants. Every member has to keep exactly its current value, for example -1003 for the authentication error and -5000/-5001 for the connection errors noted in the comments, or routing silently changes. Calls like WIPE_RESULT_CODES.LOGIN_ERROR.Equals(wipeResult) become int.Equals(int), which is the same value comparison as before. iRet.ToString() in the log messages is unaffected. Any other file that still casts or takes these as enum types needs a look too. A test should pin the numeric values, and should check that each switch arm is still reached for the same code.